Across the scripts, local variables that hold a view or a manager have misleading names. A dialog view's GameObject is called "canvasManger", and a DialogManager is called "item". This makes the dialog-handling code hard to read. The variables should have names that say what they hold, and behaviour should stay exactly the same.

In DialogCoroutine, both wait coroutines look up the ManagerObject. They take the dialogView from its CanvasManager and pull the DialogManager off it. After waiting, they call CheckWaitingDialog on it. The manager is stored in a local called "item", which suggests an inventory entry rather than a dialog manager. Elsewhere, the same lookup pattern stores a view GameObject in a variable misspelled "canvasManger", even though it is a dialogView, diaryListView, diaryView or doubleButtonDialogView and not a CanvasManager at all.

The fix is purely a rename: "item" becomes dialogManager here. In FoodContentsController, MenuManager, DiaryManager and DiaryListManager, each "canvasManger" is named after the view it holds, and every use is updated, including the later SetActive call in openDiary. I am keeping the local "dm" and "dv" names where they already exist so the change stays small. Because only local identifiers change, there is no behavioural edge case. The check is that everything compiles and dialogs still appear as before. Other scripts probably use the same pattern, so they still need a look.